In the test host, the chapter map cannot really be used the way a player uses it. The map cannot be scrolled by a drag, and `show` does not say which levels are on screen. The settings sliders cannot be dragged. The language list never opens. The header's settings button has no music, sound or exit group behind it. The start and claim buttons carry no text. Scripts need `drag PATH DY` and `slide PATH VALUE` to work on these screens, and `show` should report the levels in view. Only then can scrolling, settings and language switching be exercised and checked.

Right now the scene builder makes a 1080×1920 ScrollView and a 1080×7800 Content with the default pivots and the ScrollRect's default movement type. The level points are placed by their height from the map's bottom edge, and MapSceneManager works with a content y of 0 at that bottom. With centred pivots, a content y does not mean "how far the map's bottom sits below the view's bottom". So neither the manager's positioning nor any report of what is visible lines up with the points' heights. I set both the view's and the content's pivot to (0.5, 0) so that both are measured from their bottom edge. The new `show` line can then take the view's bottom as minus the content's anchoredPosition.y and its top as that plus the view's height. Whether the content's anchors also land it at the view's bottom probably depends on how Make.Child sets them up, and that still needs a look. The other map scene sets only its content's pivot that way for its own view.

I also set m_MovementType to Clamped. With elastic movement, a scripted drag past either end would leave the content overshooting, and it would only settle over later frames. The levels in view would then depend on how many steps had run. Clamped keeps every drag's end state deterministic and inside the map. I'd rather do that than add extra settling steps to the drag command.

Each slider in the settings window gets a 500×60 size. The new slide command turns a value difference into a horizontal distance by multiplying it by the slider's rect width. A slider with no size has no width, so dragging it moves nothing. The language Dropdown needs a template to open at all. I give it an Image showing the closed picture, and a Template child carrying DropDonwControl (the name's spelling is unclear, but it is what the game uses). I wire that control to the dropdown with its closed and open sprites, add an Item/Label text, point m_Template at it and deactivate it, because the dropdown expects its template inactive. Whether the item also needs a toggle for the list to build still needs checking against the Dropdown's requirements.

A separate settings button at SettingControl/Setting needs a SettingControl behind it. That control's button shows or hides a group holding the music and sound switches and an exit button. Each switch's own Image shows the "_off" sprite, and its child 0, an Image, holds the "_on" sprite that the control swaps in. The audio handler is named ClikcAudioButton, and I bind it as it is. Separately, the plate's start button and each task item's claim button need their localized texts through Assets.Text (UITextIndex.Start and UITextIndex.Claim), or they come up blank.

For edge cases: a drag that would scroll past the top or bottom must stop at the edge. A point that sits exactly on the view's bottom or top counts as in view, because the bounds are inclusive. When no points are in view, the line reads "none". The slide command reports "no active slider" on a path without one.

A test should load the chapter map and note the "in view: levels" range. It should then drag the ScrollView up and check that the range moves to higher levels, and that a very long drag stops at the last screen without overshooting. It should also slide the music slider to a value and read that value back, open the language list and pick English, and tap the settings button to check that the group toggles. Finally it should confirm that the start and claim buttons show their text.